Some local variables in this file have names that hide their meaning. `df` holds the ball's distance from the continue point. `projectPoint` holds a route segment vector, not a point. A reader has to trace each one back to its assignment. Give these locals names that say what they hold, so the return-run check and the route-segment search read clearly. Behaviour must not change at all.

In the return-run check, `df` is the distance from `Ball.transform.position` to `continuedPoint`, compared against `ContinuedStartPoint.magnitude`. Renaming it `distance` makes that comparison read as what it is. In the route search, `projectPoint` is `front - back`, which is the segment vector that `position - back` is projected onto. Calling it a point misleads anyone reading the candidate test. I'll call it `segment`. I'm doing only renames, not restructuring, because the goal is readability with no behaviour change. The nearby comments already describe existing quirks, such as the length check ignoring the projection's direction. Fixing those is a separate matter.

In that loop, `distance` is already used as the running nearest-midpoint value. The new `distance` in the earlier block is a different method's local, so the names probably don't clash. I still need to confirm the two scopes are separate so the rename compiles and shadows nothing. Every use of each renamed local in its scope has to change together, including the `sqrMagnitude` comparison. No test should change, since results are identical. Existing behaviour around `FinishContinue` and route selection should still pass unchanged.